The cluster DRS rule implementations do not compile against the current rule-type enumeration and the shared cmdlet base type. A VM affinity rule should build cleanly and report itself as a VM affinity rule, consistent with the anti-affinity and VM-host rules.

Today the DrsVMAffinityRuleImpl constructor passes ResourceSchedulingRuleType.Together to its base, and its summary says the base always gets Together whatever keepTogether says. The sibling anti-affinity and VM-host rules use VmAntiAffinity and VmHostAffinity. Those member names probably do not match what the enumeration now defines, which uses the VMAffinity, VMAntiAffinity and VMHostAffinity spelling. I also expect BaseCmdlet to resolve ambiguously, because more than one imported namespace seems to offer it.

My fix is to pass ResourceSchedulingRuleType.VMAffinity, which fixes the build and describes the rule better than a generic Together. I will not change keepTogether handling here. For BaseCmdlet, I'll add a using alias pinned to EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet rather than fully qualifying each use. The same alias belongs in the other rule, storage, networking and VM files, and the enum renames belong in the other rule file. The class summary still names Together and probably needs a look. A test should check that a constructed affinity rule reports VMAffinity.